In the MS Word templates preference page, saving and editing misbehave in a few ways. If a save fails partway through inserting new templates, the templates already inserted stay queued as new, so a retry inserts duplicates on the server. Opening a template for editing after only a rename or a mappings change uses a stale local copy instead of the server's file. When opening a template fails or there is no file, the page still treats that template as being edited. Saving should not duplicate templates, opening should use the right file, and failed opens should leave no editing state.

The save routine loops over m_addedTemplates and calls m_MSWordTemplateDB.Insert for each one, then reads the template back to pick up Version and Timestamp. Nothing removes a template from m_addedTemplates after its insert succeeds. If a later insert or read-back throws, the catch ends the save with the list unchanged, and the next save inserts the earlier templates a second time. I plan to loop over a copy of the list and remove each template from m_addedTemplates as soon as Insert returns. The copy is needed because the list changes during the loop. I remove right after Insert, not after the read-back, because the server row exists once Insert returns. A failed read-back must not cause a duplicate insert on retry.

In the open-for-edit path, the code takes the local copy and m_TempLoc whenever m_changedTemplates contains the template. The boolean value in that dictionary probably tells a pending file edit apart from a rename or mappings change. So I also check the value and read from the server unless it is true. I should check that every writer of m_changedTemplates sets true only for file edits, and that a successful save clears those entries. A comment should record that assumption.

m_editing is set before the TempLoc check, so an empty TempLoc return or an exception leaves a template marked as being edited with nothing open. Later change detection could then apply to the wrong template. I clear m_editing in both of those paths. Tests should check three cases. A failed second insert followed by a retry creates one row for the first template. Renaming a template and then opening it uses the server file. A failed open leaves m_editing null.